The grey box stub loader still logs its load failures and compilation warnings at the `Highest` log priority. Log priorities across the assets code are being cut down to a plainer `Low`/`Medium`/`High` scale. This loader has to use that scale so it keeps building and its messages rank like everything else's.

The stub loader has two logging sites. When loading the grey box stubs from memory fails, it writes an error entry: "Cannot load grey box stubs from memory ! " followed by the exception message. When compilation errors come back, it writes each one as a warning entry, but only when a services locator was given, as the comment says. Both sites pass `IFWLogPriority.Highest`. Elsewhere, callers are moving from older names like `eHigh`, `eCritical` and `Warning` to `High` or `Medium`. So `Highest` probably stops being a valid member, or at least stops matching the scale the rest of the code now uses.

I map both calls to `High`. That matches how the composite code now logs its own errors and warnings, and it keeps these failures at the top of the new scale instead of dropping them to `Medium`. The message text, the `null`-locator silence and the control flow all stay the same. Other references to the old member names in the project still need a look. A test should check that a failed load logs an error entry at `High` with the exception message appended. It should also check that compilation errors log warnings at `High` only when a locator is present.